On machines whose regional settings use a comma as the decimal separator, the motion-fusion calibration file does not survive a save and reload. The point lists come back wrong, or loading fails. Saving and loading must round-trip exactly whatever the machine's culture is, so calibration data can move between stations reliably.

The save routine writes each real and ruler point as an interpolated string of the form X,Y, and the load routine splits each line on ',' and calls double.Parse with no culture. Under a culture like de-DE, X=1.5 is formatted as "1,5". A line such as "1,5,2,25" then splits into four parts, and the parse reads "1" and "5" instead of 1.5 and 2.25. Even with integral values, parsing with the current culture cannot be relied on. The comma is both the field separator and a possible decimal separator, so I fix the file format to the invariant culture. Changing the separator instead would break files that already exist. I wrap the writes in FormattableString.Invariant and pass CultureInfo.InvariantCulture to both parses. The related wafer-stage save and load code uses the same "X,Y" pattern, so it gets the same treatment.

A test should switch CurrentCulture to de-DE around Save and Load, and restore it in a finally block. It should then assert that both the ruler Y values and the real X values come back equal to the originals.